The top bar's display code is hard to read. SetGoldRateVal and SetExpRateVal take a number but call the parameter "text". In SetHpMp, the local fill ratios are named hpVal and mpVal, which are the same names as the text fields they sit next to. Those fields then have to be reached through "this." to tell them apart. The experience ratio also has a redundant cast. This is a readability cleanup: names should match what they hold, and what the bars and labels show must not change.

Today SetGoldRateVal(float text) and SetExpRateVal(float text) cast their float to long, which truncates toward zero, and pass the result to Utils.NumShow for the label. The name "text" suggests a string, but the value is a per-minute rate, so I'm renaming it to "rate". In SetHpMp, the locals hpVal and mpVal hold fill fractions, and they shadow the hpVal and mpVal text fields. The code only works because the label assignments use "this.". That is an easy trap: drop the "this." and it stops compiling, because a float has no text member. Calling the locals hpRate and mpRate removes the shadowing. I'm leaving the "this." qualifiers in place. They are now redundant but harmless. The other option was renaming the serialized fields, but that risks breaking references already wired up in the inspector, so renaming the locals is the lower-risk choice.

In the experience bar, roleInfo.CurExp is already cast to double. That means dividing by curConfig.upNeed is done in double anyway, so the explicit (double) on upNeed adds nothing, and I'm dropping it. This holds for any integer, float or double type upNeed has, since it gets promoted to double. Behaviour stays the same. A zero maxHp or maxMp still gives NaN or infinity, as the comment notes, and a zero upNeed would do the same. Renaming a parameter doesn't affect positional callers. Any caller using named arguments such as text: would break, though, so I still need to search for those. A test should check that the label text and fill amounts are unchanged for sample inputs, for example 150 of 600 giving a quarter of the bar, and 12.9 showing as 12.